The designer has no way to view or edit the solution's translations: languages and translated texts can't be added or removed. Under language settings, a translations workspace is wanted with a grid and ribbon, so translations can be maintained inside the designer.

Today the designer file lists module dependencies in a map keyed by module name. RootModule depends on LanguageSettingsModule, ThemesComponentModule, UserManagementComponentModule and Office2007ComponentModule, and UserManagementComponentModule has its own children. The kernel setup then loads a fixed set of module instances. Nothing there knows about translations, so even with a translations component module written, it never gets loaded or linked into the tree. It belongs under LanguageSettingsModule, because translations are a language concern.

I'll give LanguageSettingsModule an entry of its own in the map, pointing to TranslationsComponentModule.ModuleName. I'll add the module to the kernel's module list and import its namespace. The root names stay as they are. I need to check that no key in the map is now repeated, since a duplicate key in a dictionary initializer throws at startup. A test should pin down that the language settings node lists the translations child and that the component resolves by name from the kernel.